Clean up the native `Initialize` call paths in the UI hook loaders. They wrap the call in `catch` blocks that only rethrow, and some of those declare an unused `ex` variable. The blocks add noise and compiler warnings without changing behaviour. The wanted result keeps the same exception flow and the same cleanup.

In two places this file invokes the native `Initialize` through `managedDelegate(argv, args.Length, (HostBindings*)ptr)` inside a try block. Each try has a `catch (Exception ex) { throw; }` followed by a `finally` that calls `Marshal.FreeHGlobal(ptr)`. The other UIHooks loader has the same pattern with `catch (Exception) { throw; }` around `initExported`. A bare `throw;` rethrows with the original stack intact, so these catches do nothing. The `ex` variable is never used, which probably produces an unused-variable warning.

I'm dropping the catch blocks and keeping try/finally. The `finally` still frees the host setup memory, and exceptions still propagate. The comment before `return true` says "the inner catch" passes exceptions on to LoadAndInitialize, so I'll reword it because that catch no longer exists. Behaviour should be identical. A test could check that an exception thrown by Initialize still reaches the caller and that `ptr` is still freed.